The test helper that reads column V from the site's admin database only takes a finished SQL string. So tests splice values into the query text, such as a batch class name wrapped in quotes. This breaks if a name contains a quote. Tests should be able to pass such values separately and have them bound as query parameters.

Right now Values opens AdminDB.sqlite under AscentInfo.ServerPath. It builds a command from strSql, opens a recordset on it and collects get_FieldValueString("V") from each row. The caller has to build the whole statement. One test checks the image directory of a checked batch class by concatenating strChecked between single quotes. That only works while names have no apostrophes, and it makes the assertion harder to read. I want the value bound, not spliced.

I'll add a params object[] to Values. That way the existing callers that pass only SQL keep compiling, and calls without values behave as before. I'll keep the command in a local and call AddParameter for each value, named "p" plus its index, as kdoParamInput with size 0. Queries then refer to @p0, @p1 and so on, and the doc comment will say so. I still need to check whether KdoCommand expects the "@" in the name it is given. The ImageDir assertion then switches to @p0 with strChecked as the argument. A test should show that this lookup still returns exactly one row.